The WeChat share cooldown, and the saved birth time, are off by the machine's UTC offset. A share made an hour ago does not show as an hour ago unless the machine runs on UTC. Stored times should restore as the real moment they were saved.

The game saves moments as file times, and that value is a UTC count. It reads them back with FromFileTimeUtc, which gives a UTC-kind DateTime. WeiXin then subtracts that value from DateTime.Now, which is local time, so the elapsed time is wrong by the local offset. Stat restores the birth time the same way. My fix reads both values with FromFileTime, which converts to local time. This is simpler than switching the comparison to UtcNow, because other code probably uses these dt values as local times too, and it keeps the saved format unchanged. A bad saved value is still ignored by the existing try/catch.

The store test built its "hour ago" value to match the old, broken reading. It took local ticks, labelled them UTC and stored them. That value is now wrong by the offset, so the test should store DateTime.Now.AddHours(-1).ToFileTimeUtc(), the true file time for that moment. The comment above that line probably needs rewording too. The test should pin that, after "wait 2.5", shareInfo's desc reads 2:00:00 or 1:59:xx. Running it on a machine that is not on UTC would show whether the offset is really gone.